When the Citadel or Spaceport takes several hits in quick succession, the damage colour pulse on its panel doesn't restart cleanly. Earlier pulses keep running alongside newer ones and all of them fight over the panel colour. The same happens with error messages: showing a second error while the first is still fading can leave the new message partly faded or hidden by the old fade. Each new hit should restart its panel's pulse from the start, and each new error should replace the old fade and appear at full alpha. Healing, or setting the same health value, should still leave the panel alone.

Today the CitadelHealth and SpaceportHealth setters call StopCoroutine(DamageColor()) and StopCoroutine(DamageSpaceportColor()) before they start a new pulse. ErrorMessage does the same with ErrorCoroutine(). Each of those calls builds a fresh enumerator. Unity never started that enumerator, so StopCoroutine does nothing to the coroutine that is already running. Rapid damage therefore stacks several pulses, each writing the panel colour every frame. Overlapping errors let an older fade keep changing the alpha of the new message.

The fix is to keep a handle to the running coroutine. I'll add private Coroutine fields next to warningCoroutineRef: citadelDamageRef, spaceportDamageRef and errorCoroutineRef. Before starting a new coroutine I stop the stored one if it isn't null, then save the Coroutine that StartCoroutine returns. The code already has warningCoroutineRef for the warning fade, so this follows that pattern. I'm not switching to string-based StartCoroutine and StopCoroutine, which are looser and can't carry typed arguments. I'm also not calling StopAllCoroutines, which would cut off the unrelated warning and error fades.

In the health setters I'm also moving the stop inside the `value < health` branch. Only a drop should touch the pulse. Healing or an unchanged value should let a pulse already in progress finish, not cut it short. A stale handle to a coroutine that has already finished should be harmless to pass to StopCoroutine, so I won't clear the fields when a coroutine completes. I'm leaving the rest of the setters as they are: the Citadel clamp and the repeated GameOver/CitadelLost calls, and the Spaceport's unclamped health and repeated flag. That is outside this fix. The coroutine bodies probably don't need to change. I should still check whether a pulse that is stopped part-way leaves the panel tinted, since nothing resets the colour when it is interrupted.

A test should apply two damage hits a frame apart and then confirm that only one damage coroutine is driving the panel colour, with the colour following the newest pulse. Healing during a pulse should leave that pulse running. Two ErrorMessage calls in a row should leave the second message at full alpha, and it should fade out only on the new coroutine's timing.